The drawing component fails with an invalid cast whenever its geometry input holds anything other than rectangles. Users should be able to pass curves, breps, meshes and other geometry alongside rectangles. Rectangles should still turn into curves as they do now.

Right now, the loop over `geo.Paths` takes each item from `geo.get_DataList(p)` and casts it straight to `GH_Rectangle`. It then calls `.Value.ToNurbsCurve()` on it. The inline comment already notes that any other type throws. Rectangles need special handling because a Rhino `Rectangle3d` is not a `GeometryBase`, so it has to become a NURBS curve. Every other Grasshopper goo that wraps real geometry can be turned into a `GeometryBase` generically.

I'll keep the rectangle path through a pattern match and send everything else through `GH_Convert.ToGeometryBase`. I won't add a type switch per goo kind, because that helper probably already covers curves, breps, meshes and points. One edge case is goo that doesn't convert, such as numbers or text. It probably yields null, so whatever consumes the nested `geometry` list may need to be checked for null handling. A test should feed mixed rectangles and curves in one branch and confirm the output keeps the same structure and order.